The Text menu has Linguistic Analysis, Show Ambiguities and Export Annotated Text as XML, but there is no way to search an analysed text or corpus for a pattern. Users want a Locate command in the Text menu, reachable as "Locate...". It should open a dialog for whichever text or corpus window is active, and it should accept either a regular expression or a grammar file. Every match should be listed in that window's concordance. Without this, users cannot query an annotated text, although querying is the main reason to analyse one.

The main form builds the Text menu from three items: miTextLinguisticAnalysis, miTextAmbiguities and miTextExportXml. Each has its own click handler. The ambiguities handler works on the active MDI child and opens a per-window form, such as fc.formAmbiguities, which it creates, fills and shows. Nothing in the menu starts a search. The query dialog itself lives in its own new form, FormLocate, and it needs the main form plus either a FormText or a FormCorpus. My job in this file is to wire a menu entry to it.

I add a field miTextLocate with the caption "L&ocate...". The L in Linguistic Analysis is already the mnemonic, so O is the accelerator here. I place the item right after Linguistic Analysis in the AddRange call, because locating is the natural next step once a text is analysed. The handler tries ActiveMdiChild as FormText and as FormCorpus. Whichever matches gets its own formLocate instance, created lazily and then shown. FormLocate's constructor takes (fm, ft, fc), and exactly one of ft and fc is non-null. So the text case passes null for the corpus and the corpus case passes null for the text. The constructor dereferences whichever one is set to build its title, which means the handler must never call it with both null.

I could have made a single shared Locate dialog owned by the main form, or a modal dialog. The existing code already keeps per-window child forms such as formConcordance, formAmbiguities and dialogExportXml. FormCorpus closes those when it closes, and I follow that same pattern. A per-window instance remembers the last query for each text and writes into that window's own concordance. Each window also needs its own public formLocate field, and FormCorpus now closes its instance alongside the others. FormText probably needs the same field and cleanup, which I still need to check.

There are a few edge cases. If the active child is neither a text nor a corpus, for example a grammar, the handler should do nothing, and the if/else-if chain covers that. If the user closes a Locate window, the stored reference may point to a disposed form, and calling Show on it would fail. I need to check whether FormLocate clears the field when it closes, or else test IsDisposed before reusing it. The menu could also be greyed out when no text or corpus is active, though the current menu code does not do that for the other items either.

Tests of the matching itself belong with the syntax engine: Engine.Locate and Solve, longest versus shortest matches, EXCLUDE, and subgraph outputs. For the menu, a test should check that "Locate..." is present and sits second in the Text menu. It should also check that invoking it with a FormText active produces a FormLocate bound to that text. Invoking it again should reuse the same instance rather than create a second one.